Two problems with the Comment gallery. First, the scenario label for the planning scenario reads "BU", but the ribbon's scenarios are PY, AC, FC and PL, so the marker should say "PL". Second, every comment marker or symbol with text comes out in whatever font Excel gives a new shape. That ignores the comments font the user set in the default style: family, size, bold, italic and colour. Inserted markers should pick up that style so they match the rest of the report without manual reformatting.

Today GetCommentItem maps gallery index 15 to a rectangle labelled "BU", and the class summary lists BU as well. The fix is to change the label to "PL" and update the doc comment to match. The existing test that checks indexes 12 to 15 for the four scenario texts has to expect "PL" in place of "BU". That test pins the label order, so it is the right place to catch this.

InsertAComment draws either a text box or an autoshape at the top left of the selection. When the item has text, it only assigns shape.TextFrame2.TextRange.Text, so Excel's default shape font wins. I'll read AddinModule.CurrentInstance.DefaultStyle.commentsFontSettings. Before the other font properties, I'll set the text on the TextFrame2 text range, so the formatting applies to the whole run. Then I'll copy name, size, bold, italic and fill colour. Bold and italic need converting to MsoTriState. The colour goes through ColorTranslator.ToOle, which means importing System.Drawing. The settings' Font may be null, so I fall back to "Calibri" for the name rather than throwing. I use TextFrame2 instead of the older TextFrame because that is what the code already uses, and it works for both text boxes and autoshapes.

Items without text, such as the oval and the arrows, are untouched by the `item.Text != null` guard, which is correct. Rotation and selection still follow afterwards as before. I should probably check that commentsFontSettings is always initialised on the default style. Otherwise this line would throw where the old code did not. A unit test of the font path would need Excel automation, so it is probably a manual check: insert a marker after changing the comments font and confirm it matches.